Tests built on the World base class can boot the game only once per test. A test cannot quit and relaunch the game on the same saved progress, so persistence across launches (like a later start resuming saved data) cannot be checked. The game's static state needs to start over cleanly on each launch.

Right now the World constructor resets Player, clears Reactions.State, seeds Random, makes a temp prefs folder, points Player.PrefsFolder at it and registers scenes. It does this once, in the constructor, and there is no way to do it again. A second boot would inherit static leftovers from the first. GameManager.canSendMessage, GameManager.otherArg1, Language.isReady and Language's private readyCount probably survive between boots the way they would not in a real fresh process. That would make a resumed-start test pass or fail for the wrong reasons.

I'll pull the per-launch reset into one method and call it from the constructor. I'll also add a protected Restart that runs the same reset and then BootToMainMenu. The prefs folder is created once, before the reset, so a restart keeps the saved data. The Random seed stays in the constructor. readyCount is private, so I have to reset it through reflection. A test should save progress, restart, and check it resumes with no errors.